In the base dialog control, the OK and Cancel handlers are named as if they react to a mouse button being released, but they actually run on the button's Click event. Click also fires from the keyboard, for example when OK is the default button. The misleading names confuse anyone reading the dialog code or writing a derived dialog that overrides them, and they suggest mouse-only behaviour that does not exist. The handler names should match the event they handle. Dialog behaviour, including the can-close checks and the result, must not change.

Right now `BaseDialog` finds `PART_OKButton` and `PART_CancelButton` in its template and attaches `m_okButton_MouseButtonUp` and `m_cancelButton_MouseButtonUp` to each button's `Click` event. It detaches them before re-looking up the parts and again in the finaliser. Both methods take `RoutedEventArgs`, which matches `RoutedEventHandler`. Each one asks every `BaseDialogCanCloseHandler` subscriber whether closing is allowed, passing false for OK and true for cancel, and returns early if any of them says no. The OK path then sets `Result` to true. So the methods are already Click handlers in everything but name.

The name is the only problem, and it matters because the comment about `ShowOkButton` and `IsDefault` shows OK can be triggered without the mouse. I could instead switch the wiring to a real mouse-up event so the names become true. That would be wrong: it would break keyboard activation and the `IsDefault` path, and it would fire on releases that do not complete a click. So I keep the `Click` wiring and rename the two methods to `m_okButton_Click` and `m_cancelButton_Click`. They stay `protected virtual` with the same signature, and the bodies stay the same.

Every `+=` and `-=` has to use the new names together. That means the detach before the template lookup, the attach after it, and both detaches in `~BaseDialog`. If any pair is left mismatched, the code will not compile, because the old method names no longer exist. Because the methods are protected virtual, any derived dialog that overrides them would stop compiling after the rename. I still need to search the project for overrides or direct calls and update them. The behaviour of the can-close check stays exactly as it is, including that a single false vote keeps the dialog open.

A test should pin down the behaviour the rename must not disturb. Raising `Click` on the OK part sets `Result` to true when no can-close subscriber objects. A subscriber returning false on either button leaves the dialog open. Cancel passes true to the subscribers. Applying the template a second time still runs each handler only once per click.